The import form fails to compile: the check for a Firebird Fishbowl connection and the status given to the new item stock history record both use names that do not resolve as written. The form needs to build again so imports can run.

DoesMySQLTableExist loads the saved credentials and returns False when the connection type is Firebird, because that table lookup only makes sense on MySQL. It compares against FishbowlConnectionTypes.Firebird, which the compiler does not resolve. FishbowlAPI now declares a nested enum, FishbowlConnection, with Firebird = 0 and MySql = 1. The comparison should use FishbowlAPI.FishbowlConnection.Firebird. I still need to confirm that the FishbowlConnectionType property is typed as that enum, so the comparison is not a loose integer match. The stock history record has a similar problem: a bare Status.Active does not resolve, and the web service's Status enum lives in the ws namespace. So it should be ws.Status.Active, the same way ws.ItemLocation is written elsewhere.

I am not adding top-level aliases or Imports. Those could hide which enum is meant, and a bare Status would clash with the record's Status property. Other forms probably use the old names too, so I should search for them. A test should check that a Firebird setting skips the MySQL query and that an inserted history row has the Active status.